Several Kanban board actions misbehave. After a row is deleted, the remaining row should take its new place and keep its column order. Adding a column again under a name the board already has should not stack up duplicate settings. Renaming a row to the name of another row should merge the two: its settings disappear and its cards move to that row. A card saved from the dialog with no start date should start today instead of failing. Users picked for notification in the card dialog should actually receive mail. The board should stay consistent after all of these.

The Kanban tests cover adding, renaming, ordering and deleting columns and rows, and saving cards through the dialog. They check little after each call. Once DeleteRow runs, the only checks are that the deleted row's settings and its KanbanRow record are gone. Nothing checks what the surviving row looks like. The card helper always sends a start date and an empty notification list, so the undated path and the mail path are never exercised. My guess is that the server-side bugs come from code that was only ever exercised on the easy paths. I still need to read the handlers behind DeleteRow, AddColumn, RenameRow and SaveActivityModal before I can say exactly where each one goes wrong.

I will write down the behaviour I want, and the tests should pin exactly that. In ColumnsAndRowsAreAddedRenamedOrderedAndDeleted, after "teamb" is deleted with a new order that puts "crew" at index 1, the largest RowOrdinalNumber for crew should be 1. Crew should also still have three distinct ColumnOrdinalNumber values, so the renumbering has not collapsed the column order. Next I add the "On hold" column twice more. It is the same column (held) that the test created earlier, so I pull its request body into a local string and reuse it. Afterwards the board should have exactly two settings for that column: one for the default row and one for crew. Repeated adds must not multiply the rows, and they must not skip the remaining row either.

The row merge gets its own test, RowRenamedToAnotherRowsNameJoinsThatRow, because it needs a clean board. I add "Night shift" and "Day shift" and put a card on the night row through OnBoard. Then I rename "nightshift" to "Day shift". The call must report Passed true. The night row must have no settings left on the project, the day row must have three, and the card's placement must point at the day row. The alternative would be to reject a rename that collides with another row's name. But the behaviour I want is to merge, so that is what the test asserts.

SaveCard gains two optional parameters. One, dated, sends null for startDate when it is false. The other, notified, puts a user id into usersDto. Because both have defaults, existing callers stay unchanged. In the card dialog test I first point the active Mailsetting at the fixture's SMTP port, the same way the team test does. The rename save then notifies the member, and I assert that SiteFixture.MailArrived sees mail for boardmember12@localhost. Then I save a new card, "Cure the slab", into todo/default with no start date. I expect Passed true and a StartDate equal to today's date.

There are a few edge cases. The null start date must be sent as a JSON null, not as an empty string, so the server's deserialization of a missing date is what gets tested. The date comparison uses .Date so a time part does not matter. The mail assertion depends on the mail setting being updated before the save. In the merge test both rows are added with an empty "before", so their order relative to each other does not matter to the assertions.

On the server side, the delete, add-column, rename-row and save-card handlers probably all need changes. Whatever I change there has to keep the existing assertions in this file passing, since they already fix the basic add, rename and delete outcomes.